The tests for the start window in DraveTra reach into MAUI internals by reflection. They call the private SendTapped and SendPointer methods on gesture recognizers, and the button controller's SendClicked, to simulate taps, pointer hover and clicks. That is brittle, and it does not behave like a real user. The tests should drive the UI only through the Programa script commands (tap, pointer, click, window, answer), the same way a user would. Menu assertions should also stop breaking whenever extra menu rows appear in the database. The SALIR goodbye alert should have to be acknowledged before the window closes.

Right now the helper Tocar in InicioTests takes the page of window 0 and walks its visual tree. It finds the first Label whose text matches and which has a TapGestureRecognizer, then invokes the non-public SendTapped through reflection and runs an empty command so the queue settles. Puntero does the same thing with PointerGestureRecognizer's SendPointerEntered and SendPointerExited. The client-tile test copies the SendTapped reflection inline and then waits 300. The taskbar test calls IButtonController.SendClicked directly. None of this goes through the script layer that Programa exposes, so these tests check something a user could never do. If a framework update renames those private methods, the tests break.

Programa already accepts commands like "click VerMenus". I'll express taps as tap "text", hover as pointer "text" entered and exited, and button presses as click "BUSQUEDA EXP.". Quoting matters because most of these texts contain spaces. That removes the need for BindingFlags and for walking the visual tree by hand in the helpers. For the SALIR case, the alert probably stays pending until it is answered. So I'll send answer OK and check for the CLOSE line in that output, not in the tap's output.

One thing differs from the old helper. Tocar always searched window 0, even after a previous entry had opened a new window. A plain tap presumably acts on the current window. So I'm replacing Tocar with Abrir, which runs "window 0" first. It then checks the visibility of MiCollectionView through the existing Control helper and clicks VerMenus if the menu is closed, then taps the entry. This also takes over the per-iteration "if (!menu.IsVisible) p.Run("click VerMenus")" in the work-area loop, so every menu entry opens the same way. Where the test has just opened the menu on the main window, as in the SERVICIOS and ADMINISTRACION sequences and the user menu's CAMBIO DE PASSWORD, a direct tap is enough and keeps those tests readable.

The hard-coded menu checks were fragile. They asserted an exact root list SERVICIOS, ADMINISTRACION, HERRAMIENTAS, SALIR and exactly 7 subitems under the first root. Any extra row in sis_menus, such as the per-client entry another test inserts and then deletes, breaks those checks. I'll assert supersets instead. The roots must include those four, and the first root's subitems must include MONITOR, BUSQUEDA DE EXPEDIENTES and CORREGIR EXPEDIENTE, the entries this file actually taps. Order is no longer asserted. That is acceptable, because the loop still uses raices[0] for the IsExpanded check, and that only relies on the first root being the one tapped first.

Edge cases: CALCULADORA still has to come back without "UNHANDLED" when Process.Start throws off Windows. Abrir returns the tap output, so that assertion keeps working. The hover test needs the pointer command to resolve the tile by its client name conLogo and hit the same element that owns the PointerGestureRecognizer. I'm assuming the tap on conLogo settles without the explicit wait 300. If the service window opens asynchronously, the assertion on Windows.Last() will show it. The second taskbar button still uses SendClicked, because it has no text to address it by.

What the tests should pin down: every menu entry is reachable through user-level commands from the main window whatever window is active, hover colours follow the database colour on exit, and SALIR's alert must be answered before the main window closes.